In the fire effect, the local vector that holds the stars' computed scale is named `original_scale`. The value is not an original scale at all: it is derived each frame from the burn progress. The name also breaks the project's camelCase style. Readers get misled about what the value means, so it should carry an accurate name.

Right now FireBehavior computes `scale` as 0.1 plus 0.2 times `invProg`, so the stars grow from 0.1 to 0.3 as the fire burns out. It packs that into a Vector3 called `original_scale` and assigns it to each star's localScale inside the loop. The name suggests a cached starting scale that gets restored, which is the opposite of what happens. The snake_case form also clashes with names like `invProg` and `m_Stars`. I'll rename it `starScale`, because it is the scale applied to every star this frame.

This is a pure rename of a local, so behaviour is identical. The position, rotation and enable logic stay untouched. The variable is local to this block, so no other code references it. It belongs with similar naming cleanups elsewhere, such as `speedUp` becoming `pulseScale`. No new test is needed beyond confirming it compiles and the stars still scale from 0.1 to 0.3.